The evaluation admin controller is hard to read and maintain because many of its local variables and fields carry throwaway names. The query action uses bbb, ttt and OrderSN1. The delete actions use rid, hh and hh1. The paging helper uses obj and dd. The connection-string field is named wwwServiceUriConnString even though it reads the comment service setting. Anyone reading the listing, filtering or delete logic has to work out what each name refers to. I'd like these renamed to names that say what they hold, with behaviour left exactly as it is, matching the same cleanup in the consults controller.

This controller's list action reads Request["begintime"] into bbb. When bbb is non-empty it builds a start and end DateTime for that day. It parses Request["OrderSN"] into OrderSN1 through ConvertToInt.GetInt with a default of 0. It then switches on Request["CType"], held in ttt, to pick a GoodsScore filter (above 3, equal to 3, below 3, or none). The date filter and the order filter follow, and the model's CType is set. GetBPPageIndex computes the skip offset and page count, using obj for the result array and dd for the remainder. DeleteEvaluate and DeleteReply read Request["eid"] into rid and fetch entities into hh and hh1.

None of this is broken. The problem is only readability. The names give no hint of their meaning, and wwwServiceUriConnString is actively misleading, since the value comes from the CommentUriConnString app setting. The consults controller has the same pattern, with wwwServiceUriConnString pointing at ConsultUriConnString. I'm cleaning both together so the two controllers read alike.

I'm choosing a pure rename over restructuring. The four switch branches repeat the same date and order filters, and a refactor to apply those filters once after the switch is tempting. That would change the shape of the query chain and is better reviewed on its own. So I'm renaming only. The new names are commentServiceUriConnString, beginTime, orderId, ctype, bpPageIndex and mod in this file. The delete actions get eid, evaluate and reply. I'm keeping OrderSN, PageIndex, PageNumber and RealPageIndex as they are, because they already read reasonably and the raw OrderSN string is still assigned back to model.OrderSN.

One thing to watch is that eid is now a local that shares its name with the entity property c.eid inside the lambdas. The expression c.eid == eid still resolves correctly, because c.eid is member access on the lambda parameter and eid is the captured local. Readers might squint at it, but it compiles and means the same thing. Renaming OrderSN1 to orderId next to c.OrderId is fine for the same reason. I also have to be sure every use of bbb is replaced, including the null-or-empty checks in each of the four branches and the model.BeginTime assignment. A missed one would fail to compile rather than fail silently.

The only other file that needs touching is the consults controller, which gets the matching field rename and tidier names inside its own GetBPPageIndex. Both the fields and GetBPPageIndex are private, so no callers outside the class are affected. The public db field keeps its name, so views or other code that might touch it are unaffected.

A test should pin down unchanged behaviour. For GetBPPageIndex with skip of 10, a count of 25 on page 3 should give offset 20 and 3 pages. A count of 20 should give 2 pages. The list action should return the same rows for each CType value with and without begintime and OrderSN. The delete actions should still remove the reply before the evaluation when both exist, and should do nothing when the eid is unknown.